Three test classes each carry their own copy of the "switch the tutorial off in Options and get back to the start screen" setup. RunTests has Veteran, which can reroll the path until it fits a wish. DeathTests has Staged, which can seed the random numbers. ExtrasTests has a RunWithoutTutorial command list that skips the wait after the toggle and the tutorial-mode check, and also starts the run. These copies are drifting apart. I want one shared way, available on the play session itself, to reach a tutorial-free start screen. It should take an optional seed or wish, so every test sets up the same way.

Right now RunTests.Veteran builds a new Play. It clicks MenuButton, OptionsButton and TutorialCheck with steps in between, and if a wish is given it loops over seeds 1, 2, and so on. Each time round it toggles TutorialCheck on, calls UnityEngine.Random.InitState, and toggles it off again so a fresh path is laid. It stops when the wish accepts PathMaster.SharedInstance.AllTiles, and it asserts the seed stays under 300. Then it clicks BackButton and PlayButton and asserts that TutorialManager.SharedInstance.TutorialMode is false. DeathTests.Staged does the first half of that. It passes debugKeys to the constructor and seeds the random numbers just before the toggle when a nonzero seed is given. It has no wish loop and no final assert. ExtrasTests' array leaves out the "step 5" after the toggle and uses "step 10" instead of "step 30" after BackButton.

The root problem is that setup is copied per test class, not owned by the thing that drives the game. The natural home is the Play class. Its Do already returns the Play so calls chain, which means a member method fits the existing fluent style. The alternative is a static helper in one test class that the others reach into. That would tie unrelated test classes together and still leave the constructor options, like debugKeys, separate. A member method keeps construction (new Play(debugKeys: true)) separate from setup, and a call reads naturally as new Play().WithoutTutorial(...).

The merged method needs both knobs. A seed applied before the first toggle covers Staged. A wish-driven reroll loop after it covers Veteran. Play.cs will need System.Collections.Generic for the List<PathTile> in the Func. Xunit's Assert is available there already. I'll take Veteran's fuller ending, with BackButton, "step 30", PlayButton, "step 120", and the TutorialMode assert, as the single behaviour. That also gives Staged's callers the assert for free. The ExtrasTests callers change slightly: they now get "step 5" after the toggle and a longer wait after BackButton. Those are only extra frames before the same clicks, so the tests should behave the same, but I'll run them to confirm. The method should return this, so ExtrasTests can chain Do("click StartButton", ...), since the start click is no longer part of the setup.

There is one edge case to think about. If someone passes both a seed and a wish, the seed shapes the first path and the loop then reseeds from 1 onward. That's fine, because no caller combines them. The 300 bound and the "no path fits" message stay as they are. The loop variable becomes s so it doesn't shadow the seed parameter.

Callers will change as follows. All Veteran(...) uses in RunTests become new Play().WithoutTutorial(...), with wish: ... where a wish was passed. Staged(true, seed) becomes new Play(debugKeys: true).WithoutTutorial(seed). Staged(true) and Staged() map the same way without the seed. Every play.Do(RunWithoutTutorial).Do(...) becomes play.WithoutTutorial().Do("click StartButton", ...). After that I can delete the two old helpers and the RunWithoutTutorial array.

The existing tests themselves are the check. Rerunning RunTests, DeathTests and ExtrasTests should show the same passes. That covers the wish loop finding a path, the seeded retry loop in the not-dying-potion test, and the "50 meters" save log, all through the shared entry point. The TutorialMode assert now guards every caller.